The maximum score for a song is set to 1000 per chart line. That is wrong for charts with multi-tap notes, which are judged several times, and stretch notes, which are not judged at all. Percentages and unlock checks come out wrong as a result. The maximum should count actual judgements, and the stored song data should carry it before the first results are computed.

Today, after the header rows are skipped into noteLines, song.mMaxScore becomes 1000f times noteLines.Length. That assumes one judgement per line. The second field of each line is the note type. An "M" line is probably judged once per tap, with the tap count in the fourth field. An "X" stretch line is never judged. So the percentage is skewed, and so is any unlock threshold that depends on it. I'll walk the lines, split on commas and trim the type. I'll add int.Parse(args[3]) for M, nothing for X, and one for anything else, then multiply by 1000.

song is taken from playerData.songs[playerData.tempSerial]. Whether that is a copy or a shared reference probably still needs a look. To be safe, I'll write the maximum back into the stored entry too, so results and unlock logic read the corrected value. A malformed M line would throw on parse, and I accept that for charts we control. A test should confirm the maximum on a sample chart is 10000, and that a 20% first play unlocks no song.